File requests reach the wrong organisation dispatcher. An indexed file is handled by the paragraph that works by position, and sequential and relative files are handled by the keyed one, so keyed reads, writes and starts on indexed files go wrong. Separately, data still held in the buffer when a file is finished is sometimes never written out, because the flush is skipped whenever the request's local buffer reference has not been set up. Requests should reach the right dispatcher, and pending buffered data should always be written.

In _MF_PERFORM_802794_0 the function runs in a dispatcher picked from ws[37426]. The value 2 goes to _MF_PERFORM_802794_4 and every other value falls through to _MF_PERFORM_802794_3, which matches the header comment ("4 indexed, 3 the others"). Reading the two paragraphs shows the reverse: 3 is the one that works with the file's keys and 4 works by position. The comment was wrong, and the code matches it. I will swap the two calls so that 2 goes to 3 and the rest go to 4. I will also rewrite the comment to say what each dispatcher does, so the same confusion does not come back. The branch ahead of this test, which probably handles line sequential, and the "not open yet" case that goes to 5 stay as they are. Only the keyed and positional targets change places.

_MF_PERFORM_802794_90 flushes only when 35303 is set, the count at 64888 is non-zero, and _MF_LCDATA.aqb is non-null. aqb is a local of the request, and the buffer itself lives at 64612. A request that never set aqb therefore skips the flush and leaves data behind. I could drop the null test and hope 843 copes without the reference, but it probably needs aqb. So I will call _MF_MFFH_LINEBUFFER first to point aqb at the kept buffer, then copy 64888 to 64892 and perform 843 as before. I still need to check that _MF_MFFH_LINEBUFFER has no side effects when aqb is already set.

Tests should cover three things. An indexed file's keyed read and start must go through the keyed path. Relative and sequential files must keep working by position. A request that finishes with a non-zero count at 64888 and no aqb must still write the buffered data, and a zero count must still do nothing.